The file-copy routine in Archivos2Form refers to the working-mode values through a name that does not resolve to the working-mode enumeration, so the form does not build. Copying must compile again and keep its rules: plain files copy, while shortcuts and work folders are refused.

Right now the copy function branches on `IsNullOrNothing(dr("ModoTrabajo"), ModoTrabajo.Archivo)`. Its cases are `ModoTrabajo.AccesoDirecto`, `ModoTrabajo.CarpetaTrabajo` and `ModoTrabajo.Archivo`. `ModoTrabajo` is also the column name. The enumeration the project uses is probably `TipoModoTrabajo`, so these members either do not exist or resolve to something else. That is a name-resolution problem, the same kind as `[Select]` in ArchivosForm, which I am qualifying as `Comun.Datos.[Select]`.

I will point the default and each case at `TipoModoTrabajo`. I won't add an import alias or rename the enum. Renaming would touch every caller, and an alias would keep the ambiguous name around. The logic does not change: a null mode still counts as a plain file, shortcuts and work folders still show their messages and exit, and only `Archivo` reaches the copy. Other forms probably use the old name too, and I still need to check them. A test should confirm that a shortcut row shows "Los accesos directos no se pueden copiar.", that a work-folder row shows its own message, and that a null mode goes through the plain-file path.